The Revit host no longer matches the shared normative vocabulary. Gap severities, value origins and element roles are now named in Portuguese, such as Bloqueante, Aviso, Ressalva, Medido, AreaComputavel and DivisaFrente, and the AutoCAD host and the results window already use these names. The Revit host still uses the old English names, so it falls out of step with them. Its check for model lines also accepts the wrong roles, even though its own message says lines only count as lot boundaries. Bring the Revit host in line so both hosts report gaps, roles and origins the same way.

The Revit host builds a snapshot for the normative engine. It records the unit conversion with an origin tag, adds data gaps with a severity, and maps areas and model lines to element roles. Today it uses `ValueOrigin.Derived`, the severities `Blocker`, `Attention` and `Info`, and roles such as `ComputableUse`, `NonComputableUse`, `Overlap`, `Projection` and `Occupation`. The CAD host and the window are moving to a Portuguese set: `Bloqueante`/`Aviso` for severities, `PontoMaisAlto` for the elevation block, and `Conforme`/`Divergente`/`ErroTecnico` for outcomes. The Revit host has to follow, or it disagrees with the rest of the pipeline and probably stops compiling against the shared types.

The severity mapping follows what each gap means. A gap that prevents analysis becomes `Bloqueante`. That covers a selection that cannot be read because the project is not active, an empty mapping, and an area with no valid classification. A gap that means something was skipped or is incomplete becomes `Aviso`. That covers an area on a secondary design option, an area with no closed boundary, and a line mapped to a non-boundary role. The unread-link notice was only informational. `Ressalva` fits it better than `Aviso`, because the analysis still runs and the user only needs to know the link was left out. For the unit and the area role origin I use `ValueOrigin.Medido`. These values are read straight from the Revit model, not inferred, so "measured" describes them more honestly than "derived".

For the classification parameter I keep the logic exactly as it is. The check still applies only when the rule is not a "parametro" rule, a parameter name is configured, and the current role is one of the two area roles. Those roles are now `AreaComputavel` and `AreaNaoComputavel`. The accepted strings "computavel", "nao-computavel", "não-computável" and "nao computavel" stay the same. An unrecognized value still leaves the role unchanged and raises the blocking gap, which carries `AreaComputavel` as its role.

The model-line branch is the one real behavior fix, not just a rename. The gap message says lines only count as boundaries (divisas) and that surfaces should come from areas or regions. Yet the condition that keeps a line's points accepts overlap, projection and occupation roles, which are surface concepts. I could rename those three to their closest new names. That would keep a check that contradicts its own message. Instead I accept `DivisaFrente`, `DivisaLateral` and `DivisaFundos` and send every other role to the `linha-sem-area` gap. This matches how the CAD host limits blocks to the single role they can carry.

There are edge cases to watch. Users may have saved mappings that assign lines to old surface roles. After this change those lines produce a warning gap instead of geometry. That is intended, but the saved mapping format probably needs a look to make sure old role names still deserialize or migrate. Anything that switches on `GapSeverity` to count blockers also has to recognize `Bloqueante`. That includes the window and the engine's decision to stop before calculating.

Tests should cover several cases. An empty mapping should yield a `Bloqueante` gap with code `mapeamento-vazio`. An area whose classification parameter holds an unknown string should get `Bloqueante` with role `AreaComputavel`, and "nao computavel" should switch it to `AreaNaoComputavel`. A line mapped to `DivisaLateral` should keep its points. A line mapped to any area role should produce an `Aviso` gap and no points. An unloaded link should produce a `Ressalva` gap. Area elements and the unit record should carry `Medido` as their origin.